The manifest-reading code in OptionManager uses confusing names. A catch variable is called `rethrow` even though nothing is rethrown. A loop local named `productManifestReader` is first set to null and then assigned on the next line. Nearby code has generic `temp` loop variables, underscore-prefixed locals, empty try/finally blocks and unused constants. The goal is to make this code easier to read and review without changing what any method returns or throws.

In the two product-manifest loaders, each catch block names its exception `rethrow`. The block does not rethrow. It builds a new OptionManagerException from the caught exception's Message. I want to rename it to `ex` so readers do not assume the original exception propagates. In the loop that looks for a matching manifest file, `productManifestReader` is declared null and then immediately assigned from ProductInformation.GetProductInformation. It also shares a name with the loaders' return variable, though it holds a single file's ProductInformation. I will declare it inline as `productInformation`. The ProductType comparison against the Utility.ConstructStringFromByteArrays value stays as it is, and so does the first-match return of productManifestFile.

I am limiting this to renames and dead-code removal rather than also reworking the exception wrapping. That way nothing observable changes. The same cleanup applies in the related files: the `temp` navigators become `dependencyNode` or `descriptionNode`, `_xmlNodeDoc` becomes `xmlNodeDoc`, and the empty try/finally wrappers go away. Removing an empty finally does not change control flow. I will also drop Zero and NumberOne, but only after searching the project to confirm nothing still references them. Tests should confirm two things. A missing or malformed file still produces an OptionManagerException carrying the inner message. The file search still returns the first file in collection order whose ProductType matches, and a file that cannot be read still throws out of that loop unwrapped.